In GridControls, the constructor keeps the GridSettingsRegistry it receives in a private field, but the class only needs it once, to subscribe to PropertyChanged. The field is dead state that suggests a dependency the class does not have. The class should keep its current behaviour while dropping this clutter.

Right now GridControls stores the settings object in m_settings and then subscribes to its PropertyChanged event through that field, so any property change calls UpdateColors. Probably nothing else in the file reads m_settings. I should confirm that before deleting it, because a later use would fail to compile. If there are none, the field is only noise. I'll subscribe on the constructor parameter directly and remove the field declaration.

The lambda only calls UpdateColors and never refers to the settings object. So removing the field does not change what the handler does or when it runs. The registry's event still holds a reference to GridControls, so the object lifetime stays the same. No other files change. A test should check that raising PropertyChanged on the registry still refreshes the header and data cell colors.